When a stored quote's payment method reads "Full", it is loaded as a cash payment instead of a full payment. Opening such a quote or invoicing from it then shows or carries the wrong payment method. "Full" should load as the full-payment type everywhere.

In the data layer there are two places that turn the stored payment string into the quote's PaymentMethod. Each maps "Interim" to ClientBase.PaymentType.Interim, but each maps "Full" to ClientBase.PaymentType.Cash. The editor control's PType setter picks a combo index from Full, Credit or Interim, and it has no branch for Cash. So a quote loaded this way probably does not select the full-payment entry in the combo. The Quote and Invoice windows both pass PaymentMethod straight into PType, so a wrong value here surfaces in both.

The PaymentType members are being settled on Full and Interim, and the editor is switching from FullPayment and IncPayment to those names. So I map "Full" to PaymentType.Full in both switches and leave the other cases as they are. I still need to check whether Cash is used anywhere else and whether the code that saves the method writes back "Full". A test should load a quote stored as "Full" through both paths and confirm that PaymentMethod equals PaymentType.Full.